The client copy of ProxyAnswer in the exam-taking app no longer matches what the local exam server sends. It still carries numeric ExamineeID and SubjectID members that the server contract has dropped, so client code can keep reading values that never arrive and quietly get zero. The type also cannot be extended next to the refreshed service reference code, which now adds async completion types such as GetClientAnswerCompletedEventArgs. I want ProxyAnswer to carry only the members the server really exchanges. Answers must still round-trip, with ExamineeID2 as the examinee key.

Today ProxyAnswer is a single, closed class. It carries its own DataContract attribute, with the name "ProxyAnswer" and the ServerSide.DataStructures namespace, plus Serializable, GeneratedCode and DebuggerStepThrough. It holds optional fields with property-changed setters for AnswerContent, a long ExamineeID, the string ExamineeID2, PartToExam, a long SubjectID and UsedTime. The server-side answer type no longer has the two long IDs. The client still declares them as data members, so it offers properties that deserialization never fills, and code that relies on them gets default zeros with no error.

I plan to delete the ExamineeID and SubjectID fields and properties outright rather than mark them obsolete. If they stay, callers can compile against data that is no longer there. If they go, every use breaks at compile time and has to move to ExamineeID2. I still need to find those uses in the app and check that each one can work from the string ID. Any spot that needs SubjectID will probably need it from another source, perhaps the exam info the client already fetches. The ExtensionDataObject field stays, so anything unknown the server sends still round-trips.

I'm also making the class partial and taking the contract attributes off this declaration. That only works if another partial part of ProxyAnswer carries the DataContract with the same Name and Namespace. Without it, the serializer falls back to a namespace derived from the CLR namespace, and the client and server stop matching. I need to confirm that part exists in the refreshed reference code. The same refresh also adds async completed-event-args classes, and Enumerations turns from a nested class into a namespace, so references to Enumerations.Language and the other nested enums need updating across the app.

A test should serialize a ProxyAnswer and check two things. The root element name and namespace must still be "ProxyAnswer" under ServerSide.DataStructures. Deserializing a server payload must fill AnswerContent, ExamineeID2, PartToExam and UsedTime. It should also check that a payload that still carries the old numeric members round-trips through the extension data without errors.